The client-wise NSDL holding report (GetClientwiseHolding) breaks on databases that do not accept Oracle's old "(+)" outer-join marker. It should return, on any supported database, every holding of the requested day for the client range, including holdings whose ISIN is missing from the ISIN master, which should show a blank name.

The query joins tblboholdingnew, tblclmast and tblisin in a comma list. It makes tblisin optional with the Oracle-only "tblisin.cIsinCode(+) = tblboholdingnew.cIsinCode" condition in the WHERE clause. A database that does not know that marker probably fails to parse the statement. If it ignored the marker, it would turn the join into an inner join and silently drop holdings whose ISIN has no row in tblisin. The fix is to use a standard LEFT JOIN from tblboholdingnew to tblisin on cIsinCode and take the (+) condition out of the WHERE clause.

The other parts stay as they are. The inner join to tblclmast remains a comma join, the firm, client-range and trunc date filters do not change, and "Order By 1, 6" still means client BOID then ISIN. The LEFT JOIN has to attach directly to tblboholdingnew, before tblclmast in the FROM list, so that its ON clause only uses tables already in scope. nvl still blanks a missing short name. A test should cover one client on one date with a known ISIN and an unknown ISIN. It should check that both rows appear in ISIN order, that the unknown ISIN gets an empty name, that holdings from other dates are excluded, and that clients outside the range are excluded.